When imported XML start or finish times carry a time-zone offset or a trailing Z, the imported clock times come out shifted by the difference to the importing machine's local zone. The times should be imported exactly as written, whatever zone the computer running the import is set to.

The import reads the text of the start and finish time nodes with DateTime.Parse and builds person.StartTime or person.FinishTime from its Hour, Minute, Second and Millisecond. When the string has an offset or a Z, DateTime.Parse converts it to the machine's local time, so those components no longer match the written time. For example, "10:00:00+02:00" imported on a machine in another zone gets a different hour. The result depends on where the import runs. Any parse failure is still swallowed by the empty catch, as before.

I'll switch all three spots, two for StartTime and one for FinishTime, to DateTimeOffset.Parse. It keeps the written clock time and stores the offset separately, so the same component properties can stay. When no offset is given it assumes the local offset, but the clock time stays the same. Tests should check that an offset-bearing string and a Z string import with their written hour, minute, second and millisecond regardless of the test machine's zone, and that plain local times still parse unchanged. Other importers that parse times this way probably need the same fix.